The season-rollover test only checks rosters, the new schedule and the log, so several things that go wrong across a season boundary pass unnoticed. Recruitment windows from earlier seasons get shifted onto the upcoming dates, so a season does not keep its own windows. The NBA's conference standings never record wins and losses within the conference. Conference round summaries can come out with no sentences. After the rollover, every season should have its own windows, conference records should match the games actually played, and every regular-season round summary for the NBA and NCAA should contain text. The test should guarantee all of this.

Today the rollover test simulates past the end of the season. It checks associated teams, the 90 schedule rows after finSaison for competition 1, and that no exception is logged on the transition dates. It says nothing about three faults I am fixing in other code. The recruitment-window routine recomputes every existing window from the current date, so past seasons' windows move onto the same upcoming occurrence. It also advances the year only when it creates windows. Resultat in the standings DAO bumps victoires and defaites but never touches victoires_conference or defaites_conference. DetermineSentencesConference neither computes the sentence cap nor resets _nbSentences, so a conference can inherit a spent counter and get no sentences.

The fixes follow from that. Only windows that have not ended (DateFin at or after the current date) are recomputed, and the year always moves forward before the next season's block is added. The conference record is recounted from the phase's results rather than incremented, which keeps it correct even if a result is applied twice. The conference summary computes the cap once and resets _nbSentences for each conference, as the group version does.

The test should pin each one down from the database. For competition 1 there should be exactly one window whose negotiations open on 1 July 2025 and exactly one on 1 July 2026. For the NBA (44) in 2024, I count the results whose home and away teams share a conference in the same phase. Each such game gives one conference win and one conference loss, so the sums of victoires_conference and defaites_conference must both equal that count. For competitions 44 and 71, I take the informations of type 15 whose Info2 is 11 or 14, which probably mark the regular-season round summaries. Each Info10 should deserialize to a RoundSummary with a non-empty ListSentences. This needs the Competitions and Resumes usings.